When any of the vale-pedágio integration calls fails, the error handler writes the message to the console and then waits for a keystroke before it logs anything. When the service runs unattended, with no console or with redirected input, a failure can leave the call stuck, or the wait does nothing useful. The error may then never reach the log, and the caller never gets its failure result back. Failures should be reported at once, written to the console and the log, and returned to the caller without waiting for any user input.

Each of the four catch blocks does the same steps in order. It sets retorno.SituacaoEnvio to SituacaoEnvio.Falha, sets CodigoSituacaoDrateVio to 1, and copies exception.Message into MensagemCompleta. It then writes "Situacao Dratevio:" and the message to the console, calls Console.Read(), and only after that calls conexao.WriteLineLog for the message and for the stack trace, both as TipoMensagemLog.Erro. The comment in ObterCustoRota already notes that Console.Read blocks until a character arrives on standard input. Every failure therefore stalls before it is logged, and without a console or with redirected input it can hang or return at once. It is a leftover debugging pause with no place in a service path.

The fix is to drop the Console.Read() call from all four handlers and keep everything else as it is. I considered wrapping the pause in a check such as Environment.UserInteractive or a debug flag. That keeps a blocking call in production code and adds a branch nobody needs, and a debugger breakpoint does the same job better. I also considered moving the logging ahead of the pause. That only changes the order, and the caller still never gets its result back. Removing the pause is the smallest change that makes failures return promptly.

The other three handlers each carry a comment saying they share ObterCustoRota's failure handling, "the console write, the wait for input and the two log lines". Those comments have to change to describe only the console write and the two log lines, or they will describe behaviour that no longer exists. The long explanatory comment above the call in ObterCustoRota goes away with the call. The console writes stay, since they are harmless without a console. Whether anything else in the project calls Console.Read or ReadLine in service paths is worth a quick search, but that is outside this file's change.

A test should force each of the four operations to throw and check that the method returns with SituacaoEnvio set to Falha, CodigoSituacaoDrateVio set to 1 and MensagemCompleta equal to the exception message. It should also check that WriteLineLog was called twice with TipoMensagemLog.Erro, once with the message and once with the stack trace. Running the test with standard input redirected to a stream that never yields data would confirm that nothing blocks.